Loading a saved graph with bad references is fragile. A connection whose end index points past the element list should load as a failed connection, even with no canvas. A node of an unsupported type should be dropped with its connections, and later turn pool ids should still find the right pool.

The loader matches ids to positions in the element list. So two broken inputs are likely to go wrong. One is an "end" attribute pointing past the list, which probably throws or attaches to nothing. The other is a node type the program cannot build, such as a "Chart" symbol. Dropping that node shifts every later position by one, so a source's turn pool id can end up naming the wrong element. The fix belongs in the loading code, which I still need to go through. Here I want a regression test that fixes the behaviour in place.

I build the XML with GenerateXml, which now writes everything under a single "graph" root. That lets me edit DocumentElement.FirstChild and LastChild directly. In the source-pool graph, setting the last child's "end" to 9 must still leave three elements, so the connection is kept rather than discarded. In the second graph, the first written node becomes "Chart". It is dropped together with its connection to the turn pool. The test then checks that the reloaded source's only turn pool is the element now at index 0.